Destructive trim is currently limited to the Ultra Edition, and every trim also stops for a yes/no confirmation. Trim should work in every edition and run straight away once a valid region is selected, so the workflow is quicker.

Right now TrimDestructively hides the menus, then checks IsUltra and, if it is false, shows "Trim is only available in the Ultra Edition!" and returns. After the selection and file-exists checks, it calls ShowQuestion asking "Trim this file destructively?" and only continues on TaskDialogResult.Yes. The request is to make trim available to all editions and to remove that confirmation. So I drop the edition branch and the ShowQuestion call, and leave the rest of the method alone. The remaining guards stay: single selection, a visible yellow marker, and _rangeEnd greater than _rangeStart, then the missing-file check. After those, the player stops, BASS is killed and IsFileLocked runs as before.

The trade-off is that a trim now overwrites the file with no second chance. I am relying on the region selection as the only safeguard, which is what was asked. Other places that mention trim as Ultra-only, such as menus or help text, probably need a look so they don't contradict this. A test should check three things. A non-Ultra session reaches the trim path. No question dialog appears. A missing or empty selection still produces "Select a Region to Trim!".